When a room holds more than one hidden elemental, clicking one of them should find only that elemental. Any other elemental on the clickable layer must stay in the room, stay unowned and give no reward. The existing collection test uses a single elemental, so it cannot tell a correct click from a click that finds every elemental at once.

The current ElementalFoundSelectedAndHidden test builds one Elemental_inGame with id 1 on layer 8, with a BoxCollider2D and a clickableLayerMask. It clicks it, runs the host for 1.1 seconds, and checks three things: the object is destroyed, the XP rises by 250 (level 1 to 3 with 50 left), and the panel state. With only one elemental, a click handler that reacts to any hit on the clickable mask passes just as well as one that reacts only to its own collider. I suspect the handler checks only whether something on the mask was hit, not whether the hit was this elemental, but I still need to confirm that in Elemental_inGame.

To pin this down, I add a second elemental with id 2 on the same layer, with the same mask and its own collider, placed at (-2, -1, 0) so it is not under the click. After the run, it must still exist and Player.ElementalIsOwned(2) must be false. The XP and level checks stay unchanged, which also shows the reward is granted once and not per elemental. If the production check is missing, the fix should be to compare the raycast's hit collider or gameObject against the elemental itself. That is simpler than moving click dispatch into a central manager. Overlapping colliders are a separate case I leave open.